Costs and quantities on workshop work orders are saved wrong. When order lines for products or services are stored, whether on a new order or when one is modified, the thousands dots and the decimal comma are both thrown away. A cost of "1.250,50" is stored as 125050 and a quantity of "2,5" as 25. Figures with decimals come out inflated, and every total built from them is wrong. Amounts and quantities should reach the database with their real value: 1250.50 and 2.5. This must hold for product lines and service lines alike.

Before each product or service line is sent, the code turns the Costo and Cantidad cells into strings with CStr. It then strips every "." and every ",". This cleanup appears four times: once in the product loop over detalle and once in the service loop over detalle1, in two methods that probably handle creating and updating an order. Because both separators vanish, "1.250,50" turns into "125050" and "2,5" into "25". That digit string goes out as @COSTO_i and @CANTIDAD_i. The comment inside the first loop states this outright, so the inflation is not something that happens later downstream.

The cause is treating the comma like a thousands separator. In the format these values use, the dot groups thousands and the comma marks the decimal. Dropping the dots is correct. The comma has to become a dot, which is the decimal point the database's string-to-number conversion will accept. I am keeping the same string cleanup and only changing what the comma turns into, in all four places, so product and service lines, and creation and update, all behave the same.

A cleaner option would be to pass the cell values as Decimal parameters and skip the text round trip altogether. That would mean changing the parameter types across four loops, and probably whatever the stored statements expect. I keep to the narrow fix so nothing else in the parameter binding shifts. Moving to typed parameters may still be worth doing later.

There are edge cases to think about. A value with no comma, such as "3", passes through unchanged, which is correct. What CStr returns depends on the current culture. Under a comma-decimal culture, a number like 1250.5 comes out as "1250,5" and converts correctly to "1250.5". Under a dot-decimal culture, though, "2.5" would still lose its dot and become "25". So the fix assumes the application runs with comma as the decimal separator, and I should confirm that. A value carrying more than one comma would become an unparseable string, but that should not occur for well-formed amounts.

The total variable is reused inside the loops for the quantity. The comment says it was already sent as @TOTAL and that its last value goes to the audit entry. From now on the audit receives the converted quantity instead of the stripped digit string. I only update that comment wording to match. Whether the audit is meant to receive a line quantity at all probably deserves its own look. I also need to check whether other screens or data that were adjusted to work around the inflated values, such as existing rows already stored with inflated numbers, need correcting.

A test should save an order with a product line costing "1.250,50" with quantity "2,5", and a service line with similar values. It should then check that the stored cost is 1250.50 and the stored quantity 2.5, not 125050 and 25. The same check should run on the modify path. A whole-number case like "3" should stay 3.